The element wrapper in the Transitions namespace captures and restores its transform, position, opacity and size through the snapshot type. It reaches the snapshot's fields by names that say nothing about what they hold. So nobody can tell, without tracing each one, which stored value feeds the translate, scale, rotate, skew, left, top, opacity, width or height. The snapshot type now exposes descriptive members and lives in a different namespace, so this code no longer lines up with it. Capture and restore should read clearly and keep working exactly as before.

Today the capture routine walks the element's `TransformGroup` and copies each part into a fresh snapshot. It takes X and Y from the `TranslateTransform`, ScaleX and ScaleY from the `ScaleTransform`, Angle from the `RotateTransform`, and AngleX and AngleY from the `SkewTransform`. It then records Canvas left and top, opacity, and the two stored size fields, `wm9tr90BN` and `a0BdWA6x3`. `RestoreState` does the reverse, but it writes back only the one value whose dependency property matches the snapshot's property field. Every one of those snapshot members has a name whose meaning is unclear, such as `CGPmfNMtF`, `hvqtW1Qx6` or `gaHl3VCPH`. Pairing a field with its transform component only works by reading both methods side by side.

The snapshot type now has readable members: `Property`, `TranslateX`, `TranslateY`, `ScaleX`, `ScaleY`, `Angle`, `SkewX`, `SkewY`, `Left`, `Top`, `Opacity`, `Width` and `Height`. Elsewhere `PhotoSlide` already refers to it as `tabvQ9B2GaYpm88kNZv.ElementSnapshot`. Another caller compares `args.Snapshot.Property` against WPF dependency properties like `UIElement.OpacityProperty`. That confirms the field holds a `DependencyProperty`, which is what this file compares against. I need to import `tabvQ9B2GaYpm88kNZv` here, along with `ae` and `qd2GJDJgd4tg31xsDbC`, which this file probably also needs after the reshuffle. That last point should be confirmed when it compiles.

I am choosing a straight rename at each use site over anything cleverer. One tempting alternative is folding the long chain of `if(e.Property == ...)` checks into a lookup table from dependency property to setter. That would change structure and risk altering behavior in a change whose point is readability. The checks stay as independent `if`s, the transform ones each guarded by the same `GetType()==typeof(...)` test on the transform child. Only the member names change. The mapping must be exact: X to `TranslateX`, AngleX to `SkewX`, canvas left to `Left`, and `wm9tr90BN` to `Width` with `a0BdWA6x3` to `Height`. Swapping any pair would compile cleanly and silently restore the wrong value.

The existing quirks stay as they are. The origin handling for `RotateTransform.CenterXProperty` and `CenterYProperty` still runs before the later null check, and it reads `e.atu`. The comment already notes that a null element throws there. The origin member keeps its current name, so those two lines only get the `Property` rename. Width and height restores still cast the element to `Image`. The capture side still assigns only inside the block where the transform group is read, so the rename does not change what an empty or missing group produces.

Other code has to follow the same renames. The localization handler already uses `Snapshot.Property`, and `PhotoSlide.CaptureSnapshot` and `ApplySnapshot` already take the new namespace. Anything else that still touches the old member names or the old `Snapshots` namespace will stop compiling. A full build is the quickest way to find those sites.

A test should build an element with a known translate, scale, rotate and skew, plus left, top, opacity and size. It should capture a snapshot and check each named member against the value it came from. Then, for each dependency property in turn, it should set that property as the snapshot's `Property`, change the element, call `RestoreState`, and assert that only that one value returns to the captured state while the rest stay changed. The pairs that are easy to cross are X with Y, ScaleX with ScaleY, SkewX with SkewY, Left with Top, and Width with Height. Those deserve separate assertions.